The project does not build because every save and load call names the encryption type as `ES3.EncryptionType.Aes`. That casing probably does not match the Easy Save enum. Seeds, trees, cards and reserved hours should save and load again with the same encrypted settings as before.

Here, `SeedMaster` builds an `ES3Settings` with `ES3.EncryptionType.Aes` and the password in two places. One is where it checks for and loads `all_my_seeds` at startup. The other is where it saves the dictionary after `AddSeed` fires. The enum member is probably spelled `AES` in the library, so this line and every other one like it fails to compile. I will correct the casing in place. I will not add a shared settings helper, because that would be a larger refactor than a naming fix needs. The password stays the same, so the encryption settings do not change.

Save and load must use identical settings, or existing save files become unreadable. So I fix every site in the same pass. That includes `TreeMaster`, `TreeSelf`, `PlantTree`, `HourButton` and `CardMaster`, plus the tests that write `all_my_trees` directly. I still need to check the remaining scripts for the same spelling. A test should write trees with these settings and confirm they load and spawn on the hill.